The test helpers for wiring an NGUI button and simulating a tap are scattered. Some test classes reach into CompleteTests for its static Button and Tap. Others keep private copies with slightly different shapes: a Tap that takes a path, a Tap that takes a Transform, and a Button that adds a UIButtonMessage at a path. This duplication makes the tests harder to read and keep consistent. Every test class should tap and wire buttons the same way, through one shared set of helpers on the common test base, and none of them should depend on another test class for this.

In this file the config test and the how-to-play test call CompleteTests.Tap and CompleteTests.Button. One test class is borrowing helpers from another test class. Meanwhile the banner tests keep a private Tap(string) that finds the object and sends "OnClick", plus a private Button(path, parent, target, functionName) built on Add<UIButtonMessage>. The book tests have their own Tap(Transform), and the room tests use something called Click. These all do the same thing: send "OnClick" with DontRequireReceiver, or set target and functionName on a UIButtonMessage.

The natural home for these helpers is the shared base class that already provides Make and Add<T>. That class also holds the protected static helpers these tests rely on, and it is probably the class they all derive from. I'll add protected static helpers there. Button(GameObject, GameObject, string) gets or adds a UIButtonMessage and sets target and functionName, as the inspector would. A Button(path, parent, target, functionName) overload makes the object with Make, wires it, and returns it. Tap(GameObject) sends "OnClick" the way NGUI does, and Tap(string path) finds the object and taps it. With those in place, each call site drops the CompleteTests. qualifier and the private duplicates can be deleted.

I could keep the helpers on CompleteTests and have everyone qualify the calls. That leaves the odd dependency between sibling test classes, and the private duplicates would still differ in shape. I could also move them into a separate static utility class. But Make and Add already live on the base, and the new path-based Button needs Make, so the base is where they fit.

Edge cases come from the shapes I'm not keeping. The book tests' Tap(Transform) goes away, so those callers pass .gameObject explicitly. The book tests also keep a private Button(int page, int button) that returns a Transform. It differs by parameter types from the inherited Button overloads, so the two should resolve cleanly, but I want the compiler to confirm that. The banner tests' private Button used Add<UIButtonMessage>. The new overload uses Make and then gets or adds the component, which should give the same result, including when a UIButtonMessage is already present. The getter branch matters here: some setups, like the header buttons, add other components first and may call Button on an object that already exists. Tap(GameObject) on a null from GameObject.Find will throw, just as the old inline versions did. I don't need to guard against that, because a missing object should fail the test loudly.

Beyond this file, the header tests, the banner tests, the book tests and the room tests need the same sweep. The room tests' Click calls become Tap, and their local Click helper can then probably go. CompleteTests itself should lose its public static Tap and Button once nothing references them, though I still need to check whether anything else calls them. Any test class that doesn't inherit from the base would break, so I'll check each user.

No behaviour in game code changes, so the existing tests are the check. The config test still has to show each SE and BGM tap persisting across Restart, with the sprite names flipping between config_on and config_off. The how-to-play test still has to step the window through howto_2 and howto_6 and then land in the Help scene. The whole suite must compile with no ambiguous overloads, and PlayerLoop.exceptions must stay empty in the tests that assert it.